When the player switches to the pistol and its upgraded clip is already full, tapping the reload button still starts a reload. That wastes time mid-fight for nothing. A full clip should ignore the tap, and the play tests should cover this case.

In this play test the player switches to the pistol, and the next step presses fire and expects the ammo text to read "11/12". So the pistol's clip here is the upgraded size and is full at that moment. Tapping gameplay_reload_back there probably starts a reload anyway. The full-clip check likely compares against the base clip size, or is skipped for the pistol, rather than using the upgraded capacity. I still need to confirm that in the reload handler behind FireButtonHandler. The fix belongs in that capacity check, not in hiding or disabling the button, because the button must still work when the clip is partly empty.

The test should tap reload right after the switch and assert that FireButtonHandler.Instance.isReload stays false. No wait goes between the tap and the assertion, which catches the reload flag being set on the tap itself. The following fire step then confirms the clip was untouched. The menu test also changes: it now clears Phone.UnityPlayer.currentActivity.lastToast before tapping the video ad, so a toast left over from an earlier step can't satisfy its assertion.